The solar-gain calculation test builds a project file by hand, opens it, and checks the January gains summed over the south and east windows of page 16. It never saves the project and reads it back. So if the window values (area, r, g, or the east window's detailed r of 0,1342832) are lost or changed by saving, the test still passes. The test should prove that these values survive a save-and-reload and still give 71,62 W in January.

Right now Hesap_SumsTheSolarGainsOfEveryWindow writes the line array to a temp path, and a fresh AnaForm runs YeniProjeyeHazirlikYap and DosyadanOku on that path. Then Hesap_18 runs, and the test checks FIgGetir values on the single Hesap MDI child. Only the read path is tested. The page 16 data, especially the r value that comes from the detailed dialog, could be dropped or reformatted by DosyayaYaz and nothing would notice. That is the kind of regression this calculation relies on not having.

I plan to open the handmade file in one AnaForm (Acilan), prepared with YeniProjeyeHazirlikYap, and save it with DosyayaYaz to a new file from IO.Path.GetTempFileName. The existing frm then reads that saved file, not the original. The rest of the test stays as it is. Using two separate forms matters: reloading into the same instance could reuse state already in its controls and hide a loss. Everything runs inside the TurkceKultur scope, so decimal commas are written and parsed the same way. AnaFormTests.MesajKutulariniKapat still runs first, so no dialogs block the save or the load.

The assertions do not change. They still expect 72 for the south window in January, and the final sum of 0,72 x 72 + 0,46 x 43 = 71,62 W. Now they also confirm that the values made it through the round trip. The comment above the test needs to say that page 16 values are saved and read back before the calculation. The second temp file should probably be deleted like the first one, which still needs a look at how the test cleans up.